The number-box editors' spinner pointer handlers take a generic PointerEventArgs. Give them signatures that match the specific Avalonia pressed and released events, so the buttons can wire them up directly. The wheel path keeps calling the shared mouse-up logic.

Today OnSpinnerMouseDown takes a plain PointerEventArgs and only records the press position, sets up dragging (unless MyTextBox.IsReadOnly) and stores the start value from Value, then Minimum, then 0.0. OnSpinnerMouseUp also takes PointerEventArgs, because the wheel handler calls it directly as well as the button release. Avalonia's PointerPressed and PointerReleased events expect handlers with PointerPressedEventArgs and PointerReleasedEventArgs. So I narrow the press handler's parameter to PointerPressedEventArgs. I leave OnSpinnerMouseUp general and add a small private release handler that forwards to it. Narrowing OnSpinnerMouseUp itself would probably break the wheel caller.

The same pattern applies to every number-box variant, since they share this shape. The XAML bindings for the spinner buttons probably need to point the release event at the new forwarder, and that still needs a look. A test should check three things: that press and then release on a spinner button arms and clears dragging, that the read-only editor still never arms a drag, and that wheel input still reaches the mouse-up logic.